In ScaleTool, the integer parsed from the leading segment of a file name before the underscore is held in a variable named `num`. The name says nothing about what the value is. It should get a name that shows it is the file-name prefix used to route files by region, and the routing behaviour must not change.

In ScaleTool the code splits `refInfo[idx].name` on '_' and runs `int.TryParse` on the first segment into `num`. It then switches on `(num / 100000) % 10` to pick a hash set. Case 0 adds to `customHash10` and case 1 adds to `customHash11`. According to the Korean comment, 0 is domestic, 1 Japan, 2 China, 3 Taiwan, 4 other, and anything after that is DLC. `num` hides that the value is the numeric prefix of the file name, and that the switch reads one digit of that prefix. I am renaming it to `prefix`, which matches the comment above about a prefix that is not a number.

This is a rename inside one scope. The TryParse call and the switch expression are the only places the variable is used in this block. The arithmetic and the case handling stay exactly as they are. A non-numeric prefix still fails TryParse and takes the same path as before. The same kind of cleanup is being done alongside in StadiumManager and PlayerParts. A test only needs to confirm that a few sample names still end up in the same hash sets.